The advance-bet submission path in this script passes its three payload strings through several coroutines under the names info, info2 and info3. Those names say nothing about what each string carries, so anyone reading or changing the code has to trace it all the way down to the form fields to learn which is the bet numbers, which the quantities and which the set names. That is error-prone, and a swapped argument would go unnoticed. The parameters should have descriptive names throughout the chain. Behaviour and the data sent to the server must not change.

The chain runs advanceBetSend → advanceEnum → ticketInfAPI → sendInfoAPI. Each takes three strings called info, info2 and info3, and sendInfoAPI also takes ticketNumber as its second argument. The meaning of these strings only becomes clear at the bottom, where sendInfoAPI builds the form. info goes into "number" and "numbers1". info2 goes into "qty". info3 goes into both "point" and "setnames". So info is the selected numbers, info2 is the quantities, and info3 is the set identifiers. I'll call them numbers, quantities and sets.

The fix is a pure rename across all four methods. Each call forwards its strings unchanged, so I rename consistently at every signature and every call site: the StartCoroutine calls in advanceBetSend, advanceEnum and ticketInfAPI, and the AddField calls in sendInfoAPI. I keep the argument order exactly as it is. That includes sendInfoAPI's unusual order, where ticketNumber sits between numbers and quantities. Reordering it would be tidier, but it would widen the change and make it easier to shuffle an argument by mistake.

Some things stay as they are. The form field keys are part of the server contract. The timing check in advanceBetSend, which compares selectedTimes.Count * 3 against timer - 10, is untouched. So is the taskdone wait loop in advanceEnum. The value going into "point" also looks odd, since it is the same sets string sent as "setnames". I keep sending exactly what goes today, because changing the payload is a separate decision.

I still need to look at whoever calls advanceBetSend elsewhere in this script. If a caller passes named arguments such as info: or info2:, it will stop compiling and must be updated. Positional callers are unaffected, and I expect those to be the norm. A test should show the outgoing form is byte-for-byte identical: the same keys, the same values, the same fields duplicated. In practice that means capturing one advance bet before and after the rename and comparing the posted fields. The compiler will also catch any call site I miss.